The fragment files under RenneZa.His.YiBao.Fragments carry many using directives that nothing in them refers to. Some of these namespaces, such as the DB access, invoke, WebApi and service-client layers, drag in extra assembly dependencies and add clutter. The wanted outcome is that each file imports only what it actually uses, and that it still builds and behaves exactly as before.

This file currently imports RenneZa.Dictionary, RenneZa.His.Common.Model, YiBao.Abstracts, DBAccess, Inf, Invoke, Dict, RenneZa.Interface, RenneZa.Model, RenneZa.Service.Client, RenneZa.WebApi and RenneZaFrame.DB. I'll keep System, System.Threading.Tasks, RenneZa.His.Models, YiBao.Model and YiBao.Interface, which are probably the ones its types actually resolve through. I'm only pruning directives and leaving the body alone, so there's no change in behaviour. I'm not merging or renaming anything, since that would widen the scope.

The risk is a type or extension method that binds only through one of the dropped namespaces. An extension method in particular would simply vanish from overload resolution. Another risk is a simple name that is currently ambiguous and would now bind differently. I still need to check both against the file body. The other fragment and plug files get the same cleanup, and a few also have duplicated members fenced off with #if false. The real test is that the whole solution compiles with no new errors or warnings and that the existing YiBao flows behave the same.